Nothing guards how the tray decides which capture an action applies to. When a user right-clicks one item while another is selected, the context menu must act on the right-clicked item. An item's own pin and close buttons must act on that item, not on the selection. A regression here would silently pin, unpin or close the wrong capture, so a test should lock this in.

The tray model already has selection-driven commands such as PinSelectedItemCommand and UnpinSelectedItemCommand. It also has a context-menu path through SelectForContextMenu and ClearContextMenuSelection, and per-item commands (TogglePinButton, CloseItemCommand) that take the item as their parameter. No production change is needed, only a test that pins down which item wins when the normal selection and the target differ. In the setup I add a.png unpinned and b.png pinned. Pinned items sort first, so Items[0] is b and Items[1] is a. Then I select a through SelectItemWithPath, so the normal selection points elsewhere.

With b chosen for the context menu, PinSelectedItemCommand must report it cannot execute, because b is already pinned while a is not. That checks CanExecute as well as Execute. Unpinning must then clear b.IsPinned. After clearing the context-menu selection, I call TogglePinButton with a and CloseItemCommand with b. The test should show a pinned and only "b.png" closed, using the existing Closed helper.